In the reports grid setup, the local for the car icon column has the generic name colImg. It sits right next to colImgGlobe, and the constant it binds to is c_sColReportDisplayIconCar, so readers have to check the constant to learn which icon it holds. Please rename that local so it plainly says it is the car icon column, matching the globe one. Nothing about the grid's behaviour, column order, widths or header handling should change. This is purely for readability before more work is done in this area.

The method builds the report grid's columns one after another: an image column, a text column, the car icon column, the globe icon column and a copy button. The car icon column is held in a local called colImg. Its Name and DataPropertyName both come from c_sColReportDisplayIconCar, and the next column is named colImgGlobe. Next to that name, colImg reads as if it might be a generic or shared image column, which it is not. It is also easy to mix up with imgCol, the first image column. Two locals whose names differ only in word order are a trap when the next change touches this code.

I am renaming it to colImgCar so the two icon columns read as a matched pair. The other option is to rename both to something like iconCarCol and iconGlobeCol. That touches more lines for no real gain and breaks the existing colImg prefix the globe column already uses. A helper that builds an icon column from a constant would also cut the duplication. But it changes the structure, and this change is only meant to be a rename.

Every use of the local has to move together. That means the property assignments, including the HeaderText line under the Mono comment; the width calculation for textCol, which subtracts btnCopy.Width, colImgGlobe.Width and this column's width from dgReports.Width; and both add paths. One add path goes through dgReports.Invoke with SetAddColumn when InvokeRequired is true, and the other calls dgReports.Columns.Add directly. If I miss any of these, the build fails rather than the code quietly doing something else. The constant names and the order columns are added in stay exactly as they are.

Because it is a local rename, no behaviour should change. A test or quick check only needs to confirm the grid still gets the same five columns in the same order, with the car icon column named and bound to c_sColReportDisplayIconCar and its header text empty.